Inserting a row whose id the database assigns breaks on SQL Server. The identity query in the insert batch is always rewritten to the MySQL form, even for schemes that read the new id from that same batch. Such schemes should keep their own identity select so they get the generated id back.

Right now, after opening the connection, the insert path replaces " SELECT @@identity id" with "; SELECT LAST_INSERT_ID()" in the command text for every scheme. The comment says this is deliberate, so that the identity query text is replaced whatever the scheme. For a SQL Server scheme, which reads the new id straight from this batch through @@identity, that swaps in a function SQL Server does not have. As a result the insert probably fails, or the id never comes back.

The scheme already says which kind it is through mScheme.RequireSeparateStatementForLastId. I will make the rewrite depend on that flag and leave the rest of the flow alone. I prefer that to moving the replacement into one of the idToUse branches, because the text has to be right whichever branch runs. I still need to check that each scheme sets the flag correctly, especially the MySQL one. A test should confirm two things. Under a separate-statement scheme the command text still carries LAST_INSERT_ID(). Under SQL Server it keeps @@identity and returns the generated id.